The ReportingService4 client does not build. Its completion callbacks, such as the ones for GetItemType, CreateFolder, CreateReport, GetReportDefinition, SetReportDefinition, CreateResource and SetResourceContents, test and invoke the public Completed events by name. Those events probably have explicit add/remove accessors, so the compiler rejects that use. The generated client should compile again. Its behaviour must stay the same: handlers attached to each XxxCompleted event get the operation-specific event args with results, error, cancellation flag and user state, and nothing happens when no handler is attached.

Each private OnXxxCompleted callback, for example OnGetItemTypeCompleted or OnCreateFolderCompleted, receives the state object that InvokeAsync posts. It checks whether this.XxxCompleted is non-null. If it is, it casts the state to ClientBase<ReportingService2005Soap>.InvokeAsyncCompletedEventArgs and calls this.XxxCompleted with a new typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. That only works for a field-like event. In a related file, events like ListSecureMethodsCompleted and CreateBatchCompleted are declared with explicit add/remove accessors over private delegate fields. The Completed events here are probably declared the same way. For an event like that, the name can only appear on the left of += or -=, so the null test and the invocation do not compile.

The cause is that these callbacks name the event when they should name the delegate that stores the subscribers. I am also giving the backing fields readable names. Until now they had short names like wf, wg and wh, and it is unclear which event each one belongs to. Each field will be named after its event with a lower-case first letter and a Handler suffix: getItemTypeCompletedHandler, createFolderCompletedHandler, createReportCompletedHandler, getReportDefinitionCompletedHandler, setReportDefinitionCompletedHandler, createResourceCompletedHandler and setResourceContentsCompletedHandler. Each OnXxxCompleted method will read and invoke its own field.

The alternative the code suggests is to turn the events back into field-like declarations, so the existing callbacks compile as written. I prefer to keep the explicit accessors and point the callbacks at the fields. Other parts of the client already declare their events with explicit accessors over fields, and I am changing OnGetReportHistoryLimitCompleted the same way. Keeping one pattern across the partial files means the event declarations do not need to be reworked. Subscribers see the same public surface: the same event names, the same EventHandler<T> types and the same args classes.

The behaviour has to stay exactly as it is. The null check stays, so with no subscribers the results and any error are dropped silently, as the comment on OnGetItemTypeCompleted says. The cast is unchanged; the comment explains that InvokeAsync always passes its own InvokeAsyncCompletedEventArgs as the state. The typed args still take e.Results as the object array that their properties index into. Those properties call RaiseExceptionIfNecessary, so a failed call reports through Error, and reading a result property still throws rather than returning a stale value.

Beyond these seven callbacks, I need to check several other places. Every backing field must be declared with the exact name the callback uses and with the matching EventHandler<XxxCompletedEventArgs> type. Each event's add and remove accessors must use that same field, or subscribers will be stored in one place and read from another. Every other OnXxxCompleted in the other partial files still needs a look, so that no callback refers to an event by name or to an old short field name.

A test should subscribe a handler to one of these events, for example CreateFolderCompleted, complete an async call, and assert three things: the handler runs once, the sender is the client, and the args carry the user state that was passed in. A second case should remove the handler and confirm nothing is raised. A third should simulate a failed call and check that Error is set and that reading a result property throws. That pins down both the wiring between accessors and field and the unchanged null-subscriber behaviour.